The flight logic in the horse controller is hard to follow. The coroutines that run take-off and landing are named only by how many Ws they have, so it is hard to tell which one does what. The rotation-reset helper's name is misspelled. Component lookups also take a pointless detour through the transform and back to the same object. I want the code to read clearly, with names that say what each step does and comments that match, and with no change at all to what players see or to the timing of take-off and landing.

Right now a tap on the fly button in OnbtnFly turns on the controllers and the Controls object and disables Rotation. It then branches on isMoveUp. When the horse is walking, it plays the wings forward, enables the AudioSource and starts WWait. WWait waits, sets isMoveUp, sets upwordspeed to 1.5, turns off gravity and enables the Y axis on Controller. When the horse is flying, the tap plays the wings backwards from their end, disables the audio and starts WWWait, which restores gravity, Rotation and the vehicle controls. The collision handler has one branch that zeroes speed and levels the horse through Smothup. Its other branch, taken while airborne, reverses the wings and starts WWWWait, a shorter landing. Nothing here is broken. The problem is that the names give no hint of these roles.

The plan is a pure rename and tidy-up. WWait becomes TakeOff, WWWait becomes Land, WWWWait becomes LandOnContact, and Smothup becomes SmoothUp. That splits the two landings by their trigger: the one from a tap and the one from a collision while isMoveUp is set. Every instance of gameObject.transform.gameObject collapses to gameObject, because it is the same object and the lookup for Rotation or Rigidbody gives the same component. The comment in OnbtnFly should describe the take-off and landing by the new names. It should stop pointing at the wait lengths, since those belong with the coroutines.

The risky part is SmoothUp. It is started by string, StartCoroutine("Smothup", 0.2f) in the collision path and "Smothup" with 0.1f in the take-off coroutine. The compiler will not catch a mismatch between that string and the method name. A missed literal would only show up at runtime, when the coroutine fails to start and the horse is never leveled or made non-kinematic. So both string calls must change together with the method, and I will search the project for any other "Smothup" string, StopCoroutine by name, or SendMessage that might target these methods. The existing comment says starting by name is how the single float argument gets through, so I keep that form.

A typed call that passes the float directly would remove the string hazard altogether. It is the alternative the code itself invites. But coroutines started by name can be stopped by name, which is not true of ones started from an IEnumerator. Switching forms could quietly change behavior if anything relies on that. This task is only about readability, so I leave the start mechanism alone and take that up separately if at all.

I also need to check for anything outside this class that refers to these methods by name. That means animation events or inspector-wired events, although private IEnumerator methods are unlikely targets. OnbtnFly is probably wired from a UI button and keeps its name. The timings stay as they are: 3 then 0.5 seconds in Land, 0.5 seconds in LandOnContact, and the take-off window that the comment describes as 3.5 seconds in total, during which isMoveUp stays false and a second tap takes the take-off branch again.

A test, or at least a careful play session, should cover four things. A tap while walking should lift the horse, turn gravity off and set upwordspeed. A tap while flying should land it after the full delay and give back the vehicle controls and Rotation. A collision while airborne should land it after the short delay. The leveling path should really run, leaving isKinematic false afterward and pitch and roll at zero with yaw kept. That last check is the one that would catch a stale string name.